The update and startup code in ClientUpdate is hard to read. Its locals have names like `commom`, `serverversionAsset`, `txt2`, `txt3`, `txt4` and `file2`, and there is a single-use `startFrame`. It sets `Screen.sleepTimeout` to a bare -1, wraps `Debug.Log` arguments in needless parentheses, and builds strings and splits with verbose array-literal forms. This makes the version-check and download flow slow to review and easy to misread. Please tidy this up so the names say what each thing holds and the expressions read naturally. Behaviour must not change at all, because this path gates every client launch.

ClientStart and the surrounding helpers drive the whole launch. They load the common and language bundles, fetch the server version file and compare it with the local asset version. If the server is newer, they pull the local and server file lists, download what differs, and store the new version file. The logic itself is fine. The trouble is that the names were never chosen with a reader in mind. `txt2`, `txt3` and `txt4` are three different TextAssets: the server version text, the local asset list and the server asset list. Someone following the flow has to trace each one back to find out which it is. `serverversionAsset` breaks camel case in a file that otherwise uses it, and `commom` is a typo.

I'm going to rename by meaning. The TextAssets become `serverVersionTxt`, `localAssetTxt` and `serverAssetTxt`, matching the WWW objects they come from. The loop variable `file2` becomes `file`. The numeric suffixes were probably only there to avoid clashes between similarly named locals. Before settling on `file` I still need to check that no other `file` local sits in the same or an enclosing scope inside ClientStart. C# rejects a nested local that shadows an outer one, so a clash would fail at compile time rather than quietly change behaviour. `serverVersionAsset` has to change at every use. That includes the error branch, the CreateFile call that writes its bytes, and both Unload/Dispose pairs. Missing one would not compile either, which at least makes the rename self-checking. `common` looks unused in the part I'm touching, but I'll check whether it is read later in the method before I decide it can't be dropped. For now I'm keeping the assignment as is.

In ClientStart, `startFrame` is written once and only copied into `lastFrame`, so I'll assign `Time.frameCount` straight to `lastFrame`. The -1 for `Screen.sleepTimeout` is the value of `SleepTimeout.NeverSleep`, and the named constant says why it is there. The doubled parentheses around the Debug.Log string concatenations do nothing, so they go.

In the path helper, the `string.Concat(new string[] {...})` produces exactly what plain `+` concatenation of the same five pieces would, in the same order: root, "/", version, "/StreamingAssets/", fileName. The `Split(new char[] {':'})` calls become `Split(':')`. That binds to the params overload with the same single separator and options. Indexing `[1]` keeps the same behaviour when a line has no colon, so nothing in getVersionString changes at the edges.

A larger rework is tempting, for example pulling the repeated Unload/Dispose cleanup into a helper or restructuring the coroutine. I'm choosing not to do that here. The coroutine's yield points and early `yield break` exits decide when resources are released, and reshaping them would mix behaviour risk into a change that should be purely cosmetic.

There is no logic to test beyond "nothing changed". The checks that matter are a clean build, since the renames fail loudly if incomplete, and a launch against a server with a newer asset version. That run should show the same LogFrame sequence, the same version comparison log line, and the version file written to persistentDataPath. A run with an unreachable server should still show the ServerFail message.